Saving invoice reference-number settings without a bank number does not behave reliably. With no bank number, the reference consists only of the invoice and address parts. The length check should count only those parts and refuse an oversize set with the usual length error. A valid set should save with the bank columns left empty (NULL) in the table, not filled with empty strings.

Text values are moving from Nothing to "" semantics. Other tests now expect "" where they used to expect Nothing: an export path, a cancelled field value, a zip lookup argument, an invoice number. A DocParam without a bank number therefore probably reaches the length validation and the save path with empty strings instead of Nothing. Any check written as "IsNot Nothing" for BankAttnNbr or IBANNumber would then treat the bank number as present. That check needs a look and should test for emptiness instead. The save side has the mirror problem: an empty text column must be written as NULL, or queries and constraints that rely on NULL would break.

I want a test that pins down both halves. A DocParam with InvLength and AdrLength of 10 and no bank number must fail Save, and its Error must contain InvoiceStrings.ErrorReferenceNumberLengthOverTheLimit. After AdrLength is cleared to Nothing, Save must succeed. The stored row in tblDocParams must then have BankAttnNbr and IBANNumber IS NULL, checked directly in SQL and not through the object, which would read back "".